The cloud message view does not build against the project's current definitions. It uses message-type and task-type enum member names that no longer exist. It relies on several private fields that it never declares, such as the selected device's MAC. It also assigns an unsigned page number to a page property of a different type. Until these are fixed, the cloud message list cannot be compiled or used. The goal is to make the view compile cleanly while keeping its behaviour: type filtering, push handling, task queuing and paging should all work as before.

The view builds a fixed set of CloudMsgTypeToString entries, one per message category. Each entry pairs a CloudMsgTypeInVMS value with a localized label from LanguageDefines. A switch attaches or removes these entries from _listCloudMsgTypesStringOnShow. The code also compares _nMsgTypeToShow against an "all" value when filtering, and queues work through ThreadQueueDispatcher using VMSTaskType values. Today all of this is written against short member names like All, Motion, Person, SmartFace, Linkage, Guider, PushMsgID, GetMsgID and GenerateMsgUIID. The enums the project now builds with spell these differently: AllAlarm, MotionAlarm, HumanAlarm, SmartAIFaceAlarm, InterConnectionMsg, AIPushMsgAlarm, CloudPushMsgTask, CloudGetMsgTask, CloudMsgUITask and so on. So every one of those references fails to compile.

The root cause is a naming mismatch, not a logic error. I will rename the references to the existing members rather than add aliases to the enums. Aliases would leave two names for the same meaning, and the enums are probably shared with other views. Those other views are being moved onto the same names too, such as VMSTaskType.SetupTask and the DeviceSetupMenu members in the setup views. The mapping has to be one-to-one by meaning, and a few pairs need care:
- Person becomes HumanAlarm.
- Face becomes DevFaceAlarm, not the smart face value.
- PetDetection becomes DevPetAlarm.
- LowBattery becomes BPIBatteryAlarm.
- Guider becomes AIPushMsgAlarm.
- Linkage becomes InterConnectionMsg.

The switch groupings must stay as they are. The plain and smart human cases share one branch that acts on the smart-human entry. The device-face and smart-face cases share one branch that acts on the smart-AI face entry.

The view also uses fields that are never declared. _sUpperMacOfSelectedDev is assigned both when the filter UI is reset and when a device is selected. The language, time-filter, latest-message date, pusher refresh time and last logged-in account fields are probably referenced elsewhere in the file as well. I will declare them as private instance fields next to the other per-view state, using the types their uses imply: LocalLanguage, DateTime and string. Making them static would be wrong, because this state is per view, unlike the shared message dictionaries.

The page jump parses GoToPageNumber.Text with Convert.ToUInt32 and assigns the result to _LogCurrentPage. That property appears to be int, so the assignment needs an explicit cast. I will keep the parsing as it is. Whether the input should be range-checked before the cast is a separate question that still needs a look.

For edge cases, the defaults matter. _nMsgTypeToShow resets to the "all" value, which is what disables type filtering when the list is built. nLastMsgType starts at the "other" value. The local nMsgType in the new-message check starts at "all". Each of these must map to the matching renamed member, or the filter's behaviour changes silently. I will also check that VMSCloudHelper.IsSameCloudMsgTypeInVMS still agrees with these members. The notification call for a new push message should pass the cloud push task type, the same one used when the push is queued.

A test should confirm, beyond a clean build, that each filter entry carries the expected enum value and label. Selecting "all" should show every message. Selecting human should match both plain and smart human messages, and likewise for face. Pushed messages should still reach HandlePushCloudMsgAsync, and new-message fetches should still reach their handlers. Entering a page number should move the list to that page.